When a crop is chosen, its choose button should visibly pulse by growing and then shrinking back. Today the grow barely shows. Separately, the crop objects the controller creates are not cleaned up when the controller goes away. Both should work as intended.

In `CropChooseController`, choosing a crop tweens `btnChoose` to 1.2 scale over 0.5 seconds. `twChooseCrop(vegatable)` is then called, and a second `DOScale` back to `Vector3.one` is started right away. Both tweens target the same transform's scale at the same moment, so the scale-back conflicts with the scale-up and the pulse mostly disappears. The comment even says the scale-back is issued right after the scale-up. The fix I see is to hold the scale-back for the same 0.5 seconds the scale-up takes, using `SetDelay(0.5f)`. That keeps the existing two-call structure. A DOTween sequence or an `OnComplete` callback would also work, but they are heavier for a single button. I also need to update the comment so it says the scale-back waits for the scale-up to end.

The cleanup method that loops over `_crops` is named `Destroy()`. Unity never calls a method with that name, so the cleanup never runs. Renaming it to `OnDestroy()` makes Unity call it when the object is destroyed. I still need to check that nothing else calls `Destroy()` on this controller by name. A test should pin down that the button reaches 1.2 scale before it returns to 1, and that the crop objects are gone after the controller is destroyed.